The script no longer compiles. The line in the item-object release routine that clears the REGIST flag is rejected, and the file still imports the `wvUnity` namespace, which the build no longer supplies. The game must build again without changing how item status flags behave.

The release routine calls `GlobalMembersChrctrl.DelChrCtrl` and then clears only `ITEMOBJ_CTRLSTS_REGIST` from `objctrl.status`. The comment there says a READY item stays pending so `ChkItemObjApr` can register it again. The problem is the current form, `~(ushort)ITEMOBJ_CTRLSTS_REGIST`. C# promotes the ushort to int before applying `~`, so the result is a negative int constant. That constant cannot convert back to ushort in the compound `&=`, and the compiler rejects it.

I will apply `~` to the enum value first and then cast the result to ushort. The mask then stays within 16 bits. This probably works only because `ITEMOBJ_CTRLSTS` has a 16-bit underlying type, which I should confirm. An int-based enum would give a negative constant, and the cast would fail again. Masking with `0xFFFF` would also compile, but it is noisier.

The `using wvUnity;` line goes here and in the other script that imports it, because nothing resolves it now. I still need to check whether other files reference it.

A test should release a registered item that also has READY set. It should confirm that REGIST is cleared and every other bit, READY included, is kept.